When a Datanorm file makes the library throw, the example program crashes with an unhandled exception and stack trace instead of printing a readable message and a non-zero exit code. Its set output also lists only position numbers, not which suppliers belong to each position and how many positions they have.

Right now Main checks the arguments and does the work directly, so any exception from the importer ends the process with the runtime's crash output. I want the whole body of Main to be a separate method that Main wraps in a try/catch. The catch prints only ex.Message and returns 1, the same code the usage path already returns. That fits a command-line example better than scattering try blocks around each mode. Catching the general Exception is deliberate here, because this is the outermost boundary of the program.

For the set output, the loop over PosNrCount prints each Positionsnummer and stops there. I'll fetch the group for each number with GetPositionsgruppe and walk it with Count and GetPositionsInfoAt, printing Lieferer and Positionsanzahl, indented. If GetPositionsgruppe can return null for a number, that needs checking. A run against a set file should show the new indented lines, and a broken file should give a message and exit code 1.